Pressing the login button repeatedly before a login finishes stacks up duplicate event subscriptions on the auth manager and person service. Each extra press adds another handler, so one authentication or fetch can run our handlers several times, and after a failed login some handlers stay attached. Each handler should be attached at most once per login attempt, on the normal path and on the other login path further down. After a failure, no stale handlers should remain.

Right now StartLoginAsync adds OnAuthenticated, OnLoginFailed and OnPersonFetched with += on every call. The comment there admits that each press before a completed fetch adds one more subscription. It relies on a debounce in OnPersonFetched to stop repeated navigation. But the duplicates still fire, and OnAuthenticated is async void, so it can run several times in parallel. OnLoginFailed then only removes itself. That leaves OnAuthenticated and PersonFetched attached after a failure, and the next attempt piles on top of them. The second subscribe site, the path with no indicator where OnLoginFailed is not subscribed, has the same stacking for OnAuthenticated and PersonFetched.

The simplest idempotent fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached is a no-op, so this is safe on the first press. I prefer this over a guard flag, because a flag would have to be reset correctly on every exit path. In OnLoginFailed I also drop OnAuthenticated and PersonFetched, so a failed attempt leaves nothing behind. I keep the debounce as is. The comment needs rewording to describe the new guarantee.

A test should call the login start several times, then raise Authenticated and PersonFetched once each and check that each handler runs once. It should also check that after OnLoginFailed, raising those events does not reach the page.